When the trend legends control is set to a number of columns, such as Columns = 2, a row can end up holding fewer panels than that, with the last column pushed onto the next row. Each row should hold exactly the configured number of panels so the legend grid looks as the columns setting promises.

While laying out legend panels, the code advances offset.X by lwidth after drawing each one. It starts a new row when offset.X + lwidth >= ClientWidth. Because of the >=, a panel that would end exactly at the right edge still counts as not fitting. With a width of 400 and two columns, the second panel would end exactly at 400, so it wraps, and every row holds one panel. On top of that, widths like ClientWidth / Columns are floats, so the sum can land a hair above or below the edge. I change the test to a strict > and allow a small tolerance of 0.001 above ClientWidth. That way an exact fit stays on the row and rounding noise doesn't cause a wrap. I'm not rounding lwidth itself, because that would shift where panels are drawn.

A real overflow larger than the tolerance still wraps. I also rewrite the comment, which currently describes the old behaviour. For testing, a 400-wide control with Columns = 2 should show blue pixels from the second panel in the right half of the first row. The existing test for column splitting and floating-panel wrapping should keep passing.